In the query-building code that assembles the category filter (the block that emits the stock size, stone weight, clarity and color conditions inside one parenthesised AND group), the local boolean that decides whether an "OR" prefix goes in front of each condition has a name that does not match the flag naming style used elsewhere in this codebase. Please rename it so it reads as a flag like the others. The generated SQL and the bound parameters must stay exactly as they are today. This is a readability and consistency cleanup only.

The method builds a WHERE fragment in a StringBuilder. It opens an "AND (" group and then appends four conditions, one each for CategoryId 21, 22, 23 and 24. Each condition is prefixed with a newline and with "\n\t OR" when the local boolean needOr is true. needOr starts false and is set to true right after the CategoryId 21 condition is appended, so the first condition gets no OR and the other three do. When the matching input list (StockSizes, StoneWeights, Claritys, Colors) is non-empty, the condition adds an IN filter on ValueDec or ValueStr and registers a Dapper-style parameter on dynamicParameters. When the list is empty, only the category match is added. The group is then closed with ")".

Nothing here is broken. The only request is that the boolean's name match the team's flag convention, so I am renaming needOr to isOrFlag. I am choosing a pure rename over changing how the OR separator is produced. One could drop the flag entirely, since after the first block it is always true, or collect the conditions and join them with " OR ". Either option would change the exact text of the generated SQL, such as whitespace and where newlines fall, and would widen a cosmetic task into a behavioural one. Keeping the ternaries and the single assignment point means the output is byte-for-byte unchanged.

The edge case that matters is completeness of the rename. The declaration, the one assignment after the CategoryId 21 block, and every ternary across all eight branches (the non-empty and empty paths of the four categories) have to use the new name. If any occurrence were missed the code would not compile, so the compiler catches omissions within this method. I still need to check whether the old name appears anywhere else in the same method or file, for example in a similar filter builder further down that might be expected to follow the same convention. Renaming a local does not affect callers, and the parameter names StockSizeValues, StoneWeightValues, ClarityValues and ColorValues stay as they are, so the SQL placeholders still bind.

Nothing else has to change. The string literals, the order of the conditions, the placement of the assignment that turns the flag on, and the dynamicParameters.Add calls all stay identical. The opening "AND (" and the closing ")" around the group are also untouched.

For verification, a test should build the WHERE fragment for a few input combinations: all four lists empty, all populated, and a mix such as StockSizes empty but Colors populated. It should assert that the resulting string and the set of parameter names and values are the same as before the rename. It should also pin down that the CategoryId 21 condition carries no leading OR while the 22, 23 and 24 conditions each do, because that is the one behaviour the flag controls.